The helper that runs non-query SQL never releases its connection or command, so connections can pile up under load. When the database cannot be reached, every connection attempt fails silently and the caller gets a confusing later error instead of the real connection failure.

Today ExecuteNonQuery creates a SqlConnection and a SqlCommand and disposes neither. If comm.ExecuteNonQuery throws, CloseConnection is skipped and the connection is simply abandoned. I will wrap both objects in using blocks so they are disposed on every path. I am keeping the wasClosed and CloseConnection calls as they are. The connection is always new, so this is probably redundant, but it does no harm.

In the open loop, each failed conn.Open() is caught with an empty catch, then the loop sleeps 300 ms. Once the tries run out, the original exception is gone. I will rethrow only on the attempt where i is 9, which should be the last one, so that the real error surfaces. Because the rethrow happens before the sleep, there is no extra wait at the end. I still need to confirm the loop's upper bound really gives 9 as the final index.

A test should check that an unreachable server makes ExecuteNonQuery throw the SqlException from Open. It should also check that a query which fails mid-way still disposes the connection.